When a general group's settings are saved from the console or the shell, the merged machine profile for that group comes back without them. The same happens to a VM model's profile. The network adapters and logical networks that the console sets on a group or model also drop out of the results. Users who configure a general group, or a VM model, should see those settings, including its network adapters and networks, when the profile is read back. Right now the read and write sides of these settings disagree, so the saved settings silently disappear.

Today the profile merge in this DAO handles a Navigator group, a folder-type group, a group of type None, and a Vm group. For a Vm group it reads the group's own profile under ProfileSource.ServerGroupVm. A General group falls through to the "any other type yields null" case. The connector's SetMachineProfile only accepts Vm and VmGroup groups, and it tags their profiles ServerGroupVm and ServerGroup. The group settings tool in the console, however, already maps a general group to ProfileSource.Group. So a general group's settings are either refused on write or never found on read, and the source tags don't line up.

I'm aligning both ends on the sources the console and shell actually use. A VM model gets ProfileSource.Model and a general group gets ProfileSource.Group. In the merge, General joins Vm in the own-profile branch, and the source is picked by type. The connector has to accept General and tag with Model/Group, and the tool's VM case moves to Model. I could have kept ServerGroupVm and mapped the console onto it. But the console already speaks Group for general groups, so I'd rather converge on Model/Group. Profiles already stored under ServerGroupVm probably won't be found anymore, and that still needs a look.

Separately, the network profile filter only keeps entries flagged Lan or Iscsi. The console sets NetworkAdapter and Logical instead, so those entries get dropped. I'm widening the filter to accept those two flags and keeping Lan and Iscsi. Tests should cover several cases. A general group round-trips through SetMachineProfile and the merge. A Vm group reads back under Model. Other group types still yield null. NetworkAdapter and Logical profiles survive the filter.